After a guild raid is cleared and the reward dungeon opens, tapping the enter button just shows the event dungeons screen. Nothing in that list leads into the reward dungeon. Members should be able to open the screen and pick the reward dungeon from it, so the raid reward can actually be claimed.

The test as it stands only checks that tapping "View/Raid/Battle/Grade/RewardState/Open/btnEnterDungeon" opens the "DungeonEvent" window. That passes whether or not the reward dungeon is listed, so it hides the real gap. The reward dungeon probably needs to arrive as an event entry that HotTimeDungeon knows about. My guess is that it comes with the chat keep-alive response, and the client currently ignores or never asks for that event data. I'll make the keep-alive handling feed the raid reward dungeon into HotTimeDungeon, so the event screen lists it like any other event dungeon. I won't build a separate entry path from the raid UI.

The test needs to pin down the full flow. It should loop the engine until HotTimeDungeon.GetEvent(0) is non-null, with a bounded wait of 600. Then it taps the enter button, grabs the UIDungeonEvent component, and taps the first item in the active view's UIGrid. Finally it asserts that CurrentDungeonID is 840087. The wait matters because the keep-alive is asynchronous, and the 40-minute reward window is already asserted just above.